The readValue mismatch path in SmartFoxHandler still reports through DebugManager, while other code now routes errors through one shared error reporter. Its logging and report-key recording should go through that same reporter, so that mismatch reports end up in one place.

Right now, when the readValue check in SmartFoxHandler finds a positive mismatch count, it logs "SF readValue SmartFoxHandler " plus the count through DebugManager.Err. It sets startBlob to 58, hands Util.getReportKey() to DebugManager.add, and sets debugTrace to -51. Other call sites, such as the SecureStore error paths, are moving to the shared reporter class, whose name is unclear. This handler would be the odd one out.

I'll swap both calls to that reporter. I'll keep the same message, the same string.Empty second argument, and the same ordering around startBlob and debugTrace, and I'll update the comment. Elsewhere the reporter member that receives the report key is also used where Abort was called, so I still need to check that it records the key the way DebugManager.add did rather than doing something else. Any remaining DebugManager callers also still need a look. A test should pin down that a positive count produces one Err with that message, passes the report key to the reporter, and leaves the two fields set. A zero count should do nothing.